The scripted play tests can call a menu action even when a real player could not press its button, such as an objective not yet earned. The tests should only do what a user can, and should check that finishing the tutorial level plays the level-unlock sound.

Once the scripted player refuses to call a method whose button is hidden or not interactable, the level-playing test will probably break. It opens a level straight from fresh prefs, and when `level > 0` it likely goes on to pick an objective. With nothing earned yet, those objective buttons are locked, so the click is rejected with the "hidden or not interactable" message. I would rather not weaken the check. The honest fix is to give the session the progress a real player would have. So right after the `menu` session starts, I set `level_progress_1` to 3 before running the clicks. I pick level 1 because that is what the locked buttons seem to depend on here, though the exact rule still needs a look.

In the tutorial test, the scene returns to `menu` with `levels_unlocked` still 0. That is the moment the unlock feedback should fire, so I also assert that `AudioManagerMenu.Instance.m_levelUnlock.isPlaying` is true. This pins down that the sound starts on return.